When a Grasshopper definition that has a model and an EC3 checker builder internalised in their parameters is saved and then reopened, they do not come back intact. Lists and dictionaries inside them can read back empty or wrong, and the checker loses state. This hits Mono in particular. Saved definitions should reopen with equal models, meaning the same nodes, sections, analysis results and load-case collection, and with equal checkers, meaning the same sample count and maximum distance. Users should not have to rebuild their inputs by hand.

Right now SerializationUtils writes each collection into the SerializationInfo as one array, using ToArray, and a dictionary as two arrays of keys and values. The deserializing constructor then reads that array back with GetValue and copies it into a List. The trouble is that the formatter can call a deserializing constructor before it has filled in the array's items, and Mono does. In that case the constructor copies an array that is still empty or only part-filled, and the model's nodes, elements and so on come back wrong. Items fetched one by one with GetValue are different: each one is resolved by name when it is asked for. So I'll write a Count entry and then each item under the name plus its index, and read them back through Enumerable.Range. A null collection is stored with a count of zero, so it still reads back empty, which the class comment promises. I'll rewrite SerializeDict on top of SerializeList for both keys and values so it gets the same fix. The class comment needs updating to say why items are used and not arrays.

Two related bugs turn up on the same path. The checker builder's GetObjectData hides the base method with "new" and never calls it. I'll make it override the base and call base.GetObjectData first. The model's post-deserialization step also throws when lcCombinationCollection is null, so a model written without one should get an empty collection instead.

The test should save a Param_Model and a Param_CheckerBuilder through GH_Archive as XML and then reopen them. It should check that the model is equal, with the same node positions, section names and tip translation. For the checker it should check equality, NSamples of 5 and MaxDistance.